The dungeon play scene code calls helpers such as the int clamp and the animator "is playing" check as extension methods, and uses ProgramText without its namespace. These calls need to go through the Evlalin namespace explicitly so that the scene builds and the references are unambiguous.

The two party max-HP methods sum each character's maxHPBase and then clamp the total to 0..Defines.PartyHPMax. They call maxHP.MinMax(...) as if MinMax were an extension on int. The animator checks elsewhere in the scene use animator.AnimatorIsPlaying() in the same way, and fields are typed as a bare ProgramText. These helpers probably live in the Evlalin namespace, in Evlalin.Parameter, Evlalin.Utility and Evlalin.ProgramText. Once they are no longer picked up implicitly, the extension-style calls and the bare type name stop resolving. I will call them as static methods with the full name, Evlalin.Parameter.MinMax(maxHP, 0, Defines.PartyHPMax), and not add a using directive. That keeps each call explicit and avoids clashes with other types named ProgramText or other MinMax overloads.

The clamp bounds and the argument order must stay exactly as they are. The value goes first, then 0, then PartyHPMax. A test should check that a summed max HP over the cap still returns PartyHPMax and that a total within range passes through unchanged. The animator and ProgramText call sites in the other scene files need the same qualification. I should also search for any remaining extension-style uses.